When a user changes their own password through a profile update, the new password is immediately marked expired, so they are forced to change it again at their next sign-in. Only a password that someone else set for them should expire that way; a user's self-chosen password should stay valid.

In UpdateUser, the local update_password flag starts out true, and the comment above the password block speaks of periodically expiring the password whenever the username changes. The flag's default apparently leads the later code to expire the password even when the signed-in user sets their own. That is the case the new test covers: ajones signs in, changes to "pass321", and then checks that it is not expired. I would rather fix this at the source by making the default false, so expiry happens only on a branch that deliberately sets the flag. The alternative is to add a special case downstream. I still need to check that the branch where a different user sets the password really does set update_password to true. Otherwise an administrator reset would stop expiring too.

I also want to rewrite the comment so it states the real rule: a new password that another user set is expired, so that the owner picks their own at the next sign-in. The test should sign in as ajones, update with a matching new password and confirmation, check that the result is valid, and check that IsPasswordExpired returns false. The existing history-rejection check stays as it is.